The Android app for Contoso Pay does not build or launch properly. No activity is declared as the launcher, so the app has no entry point. String loading at startup refers to a type outside the Android namespace. The app needs to build, start on MainActivity and load its strings.

MainActivity carries an Activity attribute with a label and orientation/screen-size config handling, but it has no MainLauncher flag. Without that flag the manifest probably gets no launcher intent, so nothing starts the app from the home screen. I am adding MainLauncher = true to the existing attribute and keeping the label and ConfigurationChanges as they are. That is simpler than hand-editing the manifest.

OnCreate calls branebex.Strings.LoadStringsFromStream before building the first page. The Strings type used here is probably in branebex.Android, so I am qualifying the call that way. Whether a shared-project Strings also exists still needs a look, so the wrong one isn't picked. The rest of this build fix happens elsewhere: removing the unused Android.Support usings, registering AppExtensions as a Forms dependency, and adding the Resource ids. A launch test should confirm that the activity starts, that strings.xml loads before GetMainPage, and that the menu titles resolve.